Importing an IDB project can fail partway through. When the file can't be opened, or when the conversion throws, the opened source file object is never released. That can leave file handles or temp resources held until the process ends. A note whose pitch or timbre amplitude-node list is empty also crashes the import with an index error. Imports should always release the source file and should handle notes with no original amplitude nodes without crashing.

Right now the loader opens Idb3File inside a try. The catch reads the message into a local and returns null, but it never disposes whatever was already created. After that, the long conversion body runs: it sets IdbFile.TempDirectory, walks the tracks, and fills in pitch and timbre nodes. Idb3File.Dispose() is only called at the very end, after IdbFile.IsNeedUpgrade is set. So any exception in between skips the Dispose. I'll add a null-conditional Idb3File?.Dispose() in the early catch, because the failure may happen before the object exists. Then I'll wrap the whole conversion in try/finally, with the Dispose in the finally. That is less churn than turning Idb3File into a using block, since it is declared and assigned across the earlier try/catch.

Separately, in both the pitch and timbre loops, the branch for nodeIndex >= sampleCount indexes OriginalAmplitudeNodes[Count - 1] without a check. With an empty list that index is -1 and it throws. I'll guard both places with Count > 0. When the list is empty, the condition is false and the code falls through to whatever follows the continue, the same as a last node that doesn't sit at sampleCount - 1. Tests should cover an empty amplitude-node list for both pitch and timbre. A test should also check that Idb3File is disposed when the conversion throws midway.